Opening a tutorial video sometimes asks the user to locate a file that is already in the tutorial folder. When the user does pick the file, the folder remembered for later topics can come out wrong. Finding a video should depend only on whether a file with that exact name is in the folder, not on how the folder path happens to be written. The remembered folder should always be the folder the chosen file is in.

Right now the lookup calls Directory.GetFiles on Form1.TutDir plus a backslash. It then compares each full returned path against Form1.TutDir + "\" + TutName. That only matches if the returned path has exactly the same spelling as the string I rebuild. A TutDir with a trailing separator, or otherwise written differently from what GetFiles hands back, probably misses, and the open dialog appears for a file that exists. When the user picks a file, the folder is derived with Replace(@"\" + TutName, ""). That strips every occurrence of the name, not just the final one, and it is a text edit rather than a path operation.

I'll compare Path.GetFileName(local) against TutName instead. The match stays exact and case-sensitive, as the comment says, but it no longer depends on how the folder prefix is formed. Both dialog branches will set Form1.TutDir from Path.GetDirectoryName of the chosen file. Building the URL as TutDir + "\" + TutName stays as it is. One case to check is a file chosen at a drive root, because GetDirectoryName keeps the trailing separator there. The same prefix-stripping with Replace appears wherever .bbl, .dct, .cmt and database names are listed against cur_dir, so those places should switch to Path.GetFileName as well. A test should cover a TutDir written with a trailing separator and the file present, which must not prompt. It should also cover a chosen file whose folder name contains the tutorial name, which must set TutDir to the file's real directory.